In the planning tab, several menu items and toolbar buttons do nothing when clicked. These are the grid mode items that should switch the grid between its three states, the two data-import entries, the NCN data entry, and the three tool buttons that should show the info notice while kadastral mode is open. The code for each action exists but never runs, so users cannot reach these features at all. Clicking each control should run its intended action again, the same way other working controls in the tab already do.

Today the tab's partial class defines SwitchToModeZero, SwitchToModeOne, SwitchToModeTwo, ShowVeriImportForm, ShowVeriImportFormAlt, OnNcnButtonClick, OnFirstToolClick, OnSecondToolClick and OnThirdToolClick with ordinary (sender, e) signatures, and none of them carries a Handles clause. Unless something elsewhere attaches them with AddHandler, nothing calls them. Clicking ToolStripMenuItem5/6/7, ToolStripMenuItem17, ToolStripMenuItem1, NcnMenuItem, ChannelButton, DropDownButton1 or ToolButtonThree therefore does nothing. The bodies look complete. They set ActiveDoc1.griddurumu and call gridchangeEvent or ZoomExtends, call classplanlama.layerleriekle before opening the import form, call ncnverisial, or call EntityExporter.ShowInfoMessage when ActiveMainform1.acikkadastrala is set. So the defect is purely in the wiring, not in the logic.

I could add AddHandler calls in a constructor or Load handler. However, other handlers in this class, such as OnMapToolClick on ToolStripButtonIletken.MouseUp, already use Handles. The same pattern is broken the same way in sibling partial files and forms, like the import, conductor, LAS, region and Excel handlers. Adding a Handles clause to each method keeps the codebase consistent and keeps each wiring next to its method. It needs the controls to be declared WithEvents, which the designer normally does. I still need to confirm that every one of these names exists as a WithEvents field on PlanlamaTab, or the project won't compile.

The main risk is double wiring. If a designer file or a setup routine already attaches any of these methods with AddHandler, adding Handles makes the method fire twice per click. That would mean two import dialogs, or the grid change event raised twice. Before relying on the Handles clauses, I'll search for AddHandler and += style hookups of these method names and remove any I find. I also need to check that each control maps to the right method. The mode items are ordered 5, 6, 7 for modes 0, 1, 2, and the import entries are items 17 and 1. These mappings are inferred from the numbering and the method names, and they need checking against the menu text in the designer.

The same kind of repair is needed across the other planning files, covering the map toggle, region pick and save, the Collada and point cloud imports, selection sync, the Excel report, the direk OK button, the PictureKesif drag and scroll handlers, and the EPSG help label on VeriimportForm. I'll fix all of them together so the whole tab works again.

For testing, a UI-level check should pin down a few things. Clicking each mode item sets griddurumu to exactly 0, 1 or 2. Each handler runs once per click, not twice. The three tool buttons show the notice only while acikkadastrala is true. Both import entries call layerleriekle before their dialog appears.